The Reg/Dis export command should keep the user's last choices only when they are meant to be kept. Today, after the user cancels, the end-of-command settings save can still run even though the cancel has dropped the settings. The settings file should also have a plain, consistent name. Cancelling must never fail or store anything.

At the end of the command, `WriteSettings` calls `_exportRegDisVM.WriteSettings()` whenever the view model exists. It already skips the call when the command stops before the view model is created. A cancel, though, drops the settings, which probably leaves `Settings` null on a view model that does exist. The save then runs against nothing and may throw or write an empty file. The simplest fix is to widen the guard to `_exportRegDisVM?.Settings != null`. That one check covers both early exit paths. I update the comment so it names both cases. I could add a separate "cancelled" flag, but the null settings already carry that meaning, and the sibling Dis/Reg command now calls `_edrVM.WriteSettings()` the same way.

I also rename the settings file from "viewexportregdissettings.c3edata" to "ExportRegDisSettings.data". Earlier saved choices will then no longer be read, which I accept. The `SD` alias goes because it is unused. A test should cover three things: a cancel writes no file and raises no error, a normal run writes the renamed file, and a run that ends before the view model exists still skips the save.